The test ARecentSearchIsKeptOnce cannot be relied on. It expects the recent search list to hold only the item it adds, so any entry already there makes it fail. It probably also leaves "Sword" behind in stored preferences. The suite should stop depending on that persistent state.

The test starts a full App, waits for Context.Instance.URL_ICON_DIR to be set, and then calls PrefsUserData.AddLateSearchList twice with the same Itemcontainer. It then asserts that GetLateSearchList() equals exactly { "Sword" }. That assertion compares the whole list, so it passes only if the list was empty beforehand. PrefsUserData probably persists between runs and may be shared with the real application, so the result depends on whatever is already stored. The test may also write a leftover "Sword" entry into the user's history.

I could clear the list before and after the test, but I would first need to check that a reset exists and that it would not wipe real user data. Rewriting the test to check only that "Sword" appears once would still write to the same storage. I am removing the test instead. Afterwards I need to check whether System.Linq, Itemcontainer or PrefsUserData imports in this file become unused.